The hash map code in velmeren.util has redundant clutter that makes it harder to read. During rehashing, an entry that is already an Entry gets cast to Entry again. In three places the lookup and insert paths copy the incoming item into a throwaway local before hashing it. I'd like this noise cleaned up so the hashing and rehash logic reads directly. Behavior must stay exactly the same.

In the rehash loop, `old` is already declared as `Entry`, so `(Entry) old` converts nothing. In `hm_get`, the method after it, and the one that calls `check(item)`, the parameter is first copied into a local `System.Object test`. The code then tests `test is System.String`, hashes it with `com.ms.vjsharp.lang.StringImpl.hashCode`, and otherwise falls back to `GetHashCode()`. The copy is only an alias, since both names refer to the same object and `item` is never reassigned before the hash is taken. I can use `item` directly and keep the string branch and the cast to `System.String` as they are. The `index = ((hash & MASK) % ...)` lines stay untouched. Nothing outside these methods should need to change.

I'm keeping the string special case inline rather than pulling it into a shared hashing helper, even though it now appears three times. That refactor would be a larger change than this cleanup calls for. String keys must keep hashing through `StringImpl.hashCode` rather than `String.GetHashCode`, because bucket placement depends on it and rehashing uses the stored `current.hash`. A test should insert string and non-string keys, force a resize, and confirm that every lookup still finds its value, so that hashing and bucket indices are shown to be unchanged.